Wired adapters that have no default gateway or no IPv4 address are not shown properly in the IP info window. Such an adapter should get its own tab marked "(未连接)" with IP, mask, gateway and DNS all reading 0.0.0.0, not an error tab.

For each qualifying adapter, the loop resets `num` to 0 and builds the `wangkaxinxi` description. It does not touch `ip`, `yanma`, `wangguan`, `dns` or `wangkaname`. So for an adapter where nothing later assigns them, these fields keep whatever they held before, possibly values from the previous adapter. An adapter with no IPv4 address currently ends up as an error tab.

I want to give all five fields their "not connected" defaults at the top of each iteration, alongside `num = 0`: the four addresses as 0.0.0.0 and `wangkaname` as "(未连接)". That way, whatever the later lookup fails to fill stays as not connected. This covers both the missing-gateway case and the missing-address case in one place, so I don't need separate special handling in each branch or in the catch path. I still need to check that the path which does find a gateway and an address clears `wangkaname`. Otherwise connected adapters would carry the suffix too.

The error tab should remain for a real read failure, such as an address disappearing while the adapter is being read. The tests should pin down the tab titles, with the suffix only on unconnected adapters. They should also check 0.0.0.0 in the ip field of an address-less adapter and in the gate field of a gateway-less one. Finally, a tab hook can delete an address mid-read to confirm the error tab still appears.